The grid tests simulate a Tab keypress with the same reflection lambda, and it is copied into each test, in PayablesTests and in GridTests. Each copy repeats the fragile ProcessDialogKey lookup. Tests should press Tab through one shared, clearly named way, so that a fix or a change to how Tab is sent happens in a single place.

In the PayablesTests test that starts with "No Vendor", I see a local `tab` lambda. It looks up the non-public instance method ProcessDialogKey on TELTANORGridNET by reflection and invokes it with Keys.Tab. GridTests holds a near-identical lambda that uses a class-level Flags field. Neither copy is shared, so every new grid test has to paste the reflection call again. I move the call into GridTests as a Friend Shared PressTab(g), because the grid-focused test class is the natural home for a grid input helper. Friend is enough, since both test classes sit in the same assembly.

Here I drop the lambda and call GridTests.PressTab(g) at both Tab points. The sequence stays the same: the account text, then Tab, then "250", then Tab, all inside AppHarness.Run so the call runs on the UI thread. GridTests also drops its Flags field, because the helper spells out the binding flags inline. The existing assertions keep pinning behaviour, so no new test is needed.